The timer tick handler names in the main form no longer match their timers. The hardware-status timer's handler is named after the packet-processing timer, and the packet timer's handler has an unrelated name. This makes the code misleading to read. Each handler should be named after the timer it serves, with no change in behaviour.

Right now the designer wires tmrPacketProc.Tick to timer_PKProc_Tick. That method disables tmrPacketProc, runs PacketProcess, and counts progress ticks. tmrHwStat.Tick is wired to a method called tmrPacketProc_Tick, but that method actually disables tmrHwStat, calls Send_HWRead, and re-enables tmrHwStat. So anyone who searches for the packet timer's handler lands in the hardware-status code. The fix is a rename: the HW-status body becomes tmrHwStat_Tick and the packet body takes the name tmrPacketProc_Tick. Both designer subscriptions have to be updated at the same time. Because the old name tmrPacketProc_Tick is reused for a different method, a half-done edit would still compile but wire tmrHwStat to the packet handler. That is the edge case to watch.

I'm also fixing the m_iProgessCnt typo to m_iProgressCnt everywhere it is used. The static FormChangeI2cAddr property gets a matching name as well, which means its call sites still need a look. A check should confirm that each timer fires the handler that touches its own timer: the 1 ms packet timer runs PacketProcess, and the 1000 ms timer sends the hardware read.